The settlement dialog's presenter still uses the old Japanese-named members of the adjust-tax result type and the data-kind enum. It also compares every pre-run check against a result enum nested inside its own view model. The result, check and data-kind contracts are moving to shared, English-named definitions, so the dialog has to use them or it will stop building. Behaviour must not change: the same messages for each outcome, the same hard stops and Yes/No prompts, and the same close, reload and notify rules after a run.

The presenter runs a chain of checks before it executes the settlement. The system sticky-note check, the missing-last-salary check and the missing-last-bonus check are hard stops. The salary and bonus lock checks, the not-last-payment checks and the cash-settlement check show a prompt and continue only on Yes. Each check's return value is compared against `SeisanDialogViewModel.KafusokuCheckResult.NoProblem`. After the run, `ShowSeisanCompletedMessage` switches on `AdjustTaxResultType` and shows MSG046, MSG047, MSG048 or MSG016. The caller then reloads, closes the dialog and publishes `DataModifiedEvent` with `DataKind.差引過不足税額の精算`, except when the result is 付箋警告.

The problem is that these identifiers belong to contracts that are being renamed. The check result is moving out of the view model into a standalone `SeisanExecutingCheckResults` whose "nothing wrong" value is `OK`. The adjust-tax results become `YEND_TRANSFER_NO_TARGET`, `YEND_TRANSFER_FAILED`, `YEND_TRANSFER_SUCCEEDED` and `YEND_WINDOW_DISABLED`, in place of 一部失敗, 失敗, 成功 and 付箋警告. The data kind for this dialog becomes `DataKind.NenchoInfo`. The view model's check methods probably return the new type already or will soon, so every `!= ...NoProblem` comparison has to move to `!= SeisanExecutingCheckResults.OK`, or the file will not compile.

I am keeping this a straight rename of references. I am not reshaping the checks into a helper or changing how they chain. The `&&` short-circuit that shows MSG040, MSG041, MSG044 or MSG045 only when a problem exists has to keep its exact form, because reordering it would prompt users who have no lock or cash issue. The hard stops stay as plain returns with no prompt. MSG016 still goes through `MessageUtil.Instance` with the view as owner, while the others stay static calls. I am not touching that difference.

The mapping needs care. 付箋警告 becomes `YEND_WINDOW_DISABLED`. It drives two places: the MSG016 case in the switch and the guard that skips reload, close and event publishing. Both must use the same new member, or the dialog would close after a warning, or stay open after a success. I also update the two comments that name this result, so they don't refer to a value that no longer exists. 一部失敗 maps to `YEND_TRANSFER_NO_TARGET`, which reads differently from "partial failure". I will keep it on MSG046 as before, but the enum's definition still needs a look to confirm the mapping is one-to-one. The `default` branch still shows nothing for any other value.

The data kind also shifts. The dialog used a settlement-specific kind, and now publishes `NenchoInfo`. The sibling annual-tax dialog moves from 年税額 to `CalculationResult` in the same effort. Any subscriber that filters `DataModifiedEvent` by kind probably needs to match on the new names. If it treated the settlement kind specially, it may now refresh for a broader set of changes. Those handlers still need checking. The sender string "SeisanDialogView" and the frequency-of-use log call stay as they are.

A test should pin down the outcome mapping. `YEND_TRANSFER_NO_TARGET`, `YEND_TRANSFER_FAILED` and `YEND_TRANSFER_SUCCEEDED` should each show their message, reload, close and publish with `NenchoInfo`. `YEND_WINDOW_DISABLED` should show MSG016 and leave the dialog open with no event. For the checks, a non-`OK` result from the sticky-note, last-salary or last-bonus check should stop without a prompt. A non-`OK` lock, not-last-payment or cash result should prompt and continue only on Yes. An `OK` result should never prompt.